The ActiveX wrapper methods in the AxFPCLOCK_SVRLib namespace are needlessly verbose. OpenNetwork, CloseNetwork, SendResultandTime, GetLogImage and GetLogImageCS each store the underlying control's result in a temporary local, only to return it on the next line. This boilerplate makes the wrapper harder to read and review. I want these methods tidied so each one returns the control's result directly. The tidy-up is about readability only. Public signatures, the invalid-state check and the exception each method throws, and the values returned to callers must all stay exactly as they are.

Each of the five wrappers follows the same pattern. It first checks whether the ocx is available and, if not, throws an AxHost.InvalidActiveXStateException that carries the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on this.ocx, stores the result in a local called returnValue, and returns that local. The int-returning methods are OpenNetwork, CloseNetwork and SendResultandTime. The bool-returning ones are GetLogImage and GetLogImageCS. The temporary never gets inspected, logged or changed, so it adds nothing but noise.

I'll collapse each call-and-return pair into a single return of the ocx call. Other wrappers in the same file, and the CreateSink override that follows, probably use a similar shape, but I'm keeping this to the five methods named here. That way the edit stays small and easy to verify.

For GetLogImage and GetLogImageCS, I need to check that `ref int imagelen` is still passed by reference. A direct return still runs the call before the method exits, so the caller's imagelen gets the updated value just as before. The imagebuff IntPtr is passed through unchanged. The state check and its exact message arguments stay as they are, so callers hitting an unready control see the same exception. No other file has to change, because the signatures are identical and everything stays virtual, so any overrides still apply.

Tests should confirm the following. Each method returns exactly what the underlying control returns. The ref length value comes back to the caller after GetLogImage and GetLogImageCS. When the control isn't available, each method still throws InvalidActiveXStateException with its own method name.